In the solution forms, several local variables have opaque names that hide their meaning, such as `rle` for the database names split from `RectStr`, and `ttp` for the computed search start time. A similar `Num_1` appears elsewhere. Readers have to trace each one back to its source to follow the logic. They should have descriptive names, and behaviour must stay the same.

In the method that loads record query results, `RectStr` is split on spaces and commas into `rle`. The loop then fills a one-column DataTable with "DBName" rows, running to `rle.Length - 1`, so the last piece is dropped on purpose. Later, `ttp` holds what `getTopDateTime(mDataMain, 3600)` returns, and it is assigned straight to `mDataMain.SchBeginTime`. Neither name says what the value is. I rename them `dbNames` and `beginTime`. In the deletion code in the other form, `Num_1` holds the file name from `GetDbNameByID`, so it becomes `dbFileName`.

This is a pure rename. The split separators, the `Length - 1` bound, the 3600 argument and the end-time assignment all stay exactly as they are. The existing comments already describe that behaviour. Each variable is a method-local, so nothing outside needs updating, though I should check for other uses in the same scope. A quick test can confirm that "A,B," still gives rows A and B and no empty row, and that the search begin time is unchanged.